Several helpers in MainGame2 are cluttered with explicit casts that do nothing. Examples are GetTitleOffset, PulseColor and PulseWave, which cast integers to float before the compiler would convert them anyway. This noise makes simple math hard to read. The wanted outcome is the same code without those casts, with identical behaviour and results.

GetTitleOffset computes an int expression, (LastStageNumber - 13) * -70, and casts it to float before returning. The method already returns float, so the implicit int-to-float conversion does the same thing. PulseColor and PulseWave cast degrees, or degrees plus 120 or 240, to float before passing it to MathHelper.ToRadians. That method takes a float, so the conversion happens anyway. The cost is readability, not correctness.

I drop only the casts the compiler would insert itself. I keep the (float) around Math.Sin, because double to float is a narrowing conversion. I also keep the (double) passed into Math.Sin, since it is harmless and matches the surrounding style. For the addition cases the grouping has to stay intact: degrees + 120 is still computed in int and then converted as a whole, just as before. The same cleanup applies elsewhere, in HueToColor, SinDegrees and UnitRingPosition, so the shared patterns stay consistent. A test would check that PulseColor and PulseWave return the same values as before at a few angles, such as 0, 90 and 360. It would also check that GetTitleOffset gives the same float for several stage numbers.